In the career mode's league list, the legend buttons on each league's panel should follow whether a raid comes on in that league. A league with a raid should show exactly one legend button, and a league with no raid should show none. In the FC Listed career, that means Junior League in area 1 shows none, Local League in area 2 shows one, and County League in area 2 shows none. Players use this button to see which leagues hold a legend. The existing career test does not check it.

The current career test opens the career, clicks area 2's panel and waits for County League's (id 3) panel. It presses that panel's match button, answers Yes to the entry dialog and plays the match. It never looks at the legend buttons on a league panel, so nothing guards whether they appear for the right leagues. The code that decides when a panel turns its legend buttons on lives with the panel and the league data. It still needs a look to confirm that it keys on whether a raid comes on in the league.

In the test, I count per league the active panels and, on each, how many of `eLegendButtonNormal` and `eLegendButtonFieldEffect` are active. Each panel is expected to show at most one of the two kinds, so an array per league covers both cases. It also catches a league that gets both buttons or a duplicated panel. I read `activeSelf` on the buttons because it reflects what the panel set for itself. I filter panels by `activeInHierarchy` so only the shown list is counted.

The panels build over a few frames. So I first wait until a panel for the league exists, then run 60 frames before asserting, as the test already does for County League. Area 1 comes first: Junior League should give a single zero. The header's Return button takes the test back to the areas. Then in area 2 the test asserts one button for Local League and zero for County League. After that the existing match flow runs unchanged.